Every provider names the map it gets back from UsbCapture.DeviceScanner.ScanGuidsAsync differently: cachedPaths, deviceIds, devicePhysical, legacyIdentities, activeByDeviceId. Several of these names suggest the wrong content. That makes key resolution hard to read and compare across providers. One accurate name should be used everywhere, and behaviour should stay the same.

In the Audeze EQ preset provider, the result of ScanGuidsAsync is stored in a local called cachedPaths. That local is then passed to ResolveDeviceKey inside the HID filter that matches deviceId. Judging by its use elsewhere as a Dictionary<string, Guid>, the map goes from a device path to the GUID of the physical container. The name cachedPaths hides that, because the values are not paths. The other providers have the same problem under their own names: deviceIds in BitDo, devicePhysical in the battery DeviceScanner, legacyIdentities in BatteryProvider and activeByDeviceId in Agm535R.

I'll rename the local to containerByPath here and use the same name in each of those providers, including RefreshOnce's parameter. That way every caller of ResolveDeviceKey reads alike. This is a pure rename. The lock acquisition, the IsUsbDevice filter, the CombineKey comparison with OrdinalIgnoreCase, the interface-marker check and the ordering all stay as they are. The only thing to check is that each usage is renamed inside the closures so nothing still refers to an old name; the compiler catches that. No new test is needed. Existing tests of key resolution and preset writes should pass unchanged.